In the payroll import screen (Frm_Nomina_Importacion), a user maps workbook columns to payroll fields by dragging a column header from the Excel preview onto a row of the columns grid. Dropping a header onto the NIF row should link that column to NIF and show the first data row as its example. This needs to work reliably and be covered by an automated test, so that later changes to either grid or to the drag handling cannot quietly break the mapping. Without it, users have to fix every import by hand.

The form loads the preview through a private method, CargarVistaPreviaExcel, using the path in TxtExcelImputacionCostes. Both GridVistaPreviaExcel and GridColumnas are GridControl fields, and each hosts a DataGridView that does the actual drawing and mouse handling. The drop is handled in GvVistaPreviaExcel_DragObjectDrop. For a successful drop, the row under the pointer in GridColumnas should end up with INDICE_COLUMNA set to the header text and EJEMPLO set to the first data cell. I still need to check how the handler finds the target row. It may not resolve a drop that ends over the other grid, and the fix belongs there and in the form. The test file only checks the result.

A real OLE DoDragDrop would start a modal loop that a unit test cannot drive. So I want the drag to be resolved when the mouse button is released on the source grid. At that point the handler reads Cursor.Position, converts it into GridColumnas coordinates and hit-tests the row. The test can then follow the same path the user does. It calls OnMouseDown on the source header cell, moves the real cursor over the first visible cell of the NIF row, and calls OnMouseUp on the source. I prefer this to calling the drop handler directly, because it also covers the hit-testing, which is the part most likely to go wrong.

There are some edge cases. The header cell has to be found with row index -1 from GetCellDisplayRectangle. The destination may have hidden leading columns, so the target must be the first Visible column and not index 0. The form needs a set size (1200 by 800) so that both grids lay out real rectangles, and Application.DoEvents must run after loading so the layout is done. An earlier import may have saved a link for a header literally called "NIF", and the form would restore it. That would make the test pass without any drag, so the header gets a random suffix.

The test writes a small workbook with ClosedXML. It has one header and one value, 12345678Z, in the first sheet, saved to the temp folder. After the simulated drop, it reads row 0 of the GridColumnas DataSource table and checks that COD_ELEMENTO is "NIF", INDICE_COLUMNA is the random header name, and EJEMPLO is "12345678Z". This confirms that the right row was hit, that the link is stored by column name, and that the example comes from the first data row.